The badge manager does not compile against the current card APIs. CardCreator.Create no longer takes the free, show and failContextTip named arguments, and the badge tag constant has a different name. Restoring saved all-time badges and the debug add-badge path both need to build again, and the badge check has to keep matching only badge-tagged cards.

Right now the manager calls CardCreator.Create with p_free: true, p_show: false and p_failContextTip: false in two places: when it recreates all-time badges missing from m_loadedBadges, and in DebugAddBadge. It also filters added cards with CardTag.BADGE. Other parts of the project are renaming enum members, for example CardRarity, CardTag and TaskActionType values such as CardTag.TrainerOpponent and CardTag.None, so this file is probably one of several callers that now refer to members that no longer exist. The tag filter becomes CardTag.Badge. The null-conditional on CardBehavior stays, so a card with no behaviour still falls through without throwing.

For the Create calls, the quiet creation that the badge restore wants now goes through p_anim: false, which matches the p_anim parameter on DefineCardData. I keep position, rotation and scale as they are and drop the other flags. I still need to confirm that the new overload does not charge or show anything those flags used to suppress. A test should restore badges from a save and check that no duplicates appear and that no animation plays.